When two samples are drawn from the same layer one right after the other, they can come out with exactly the same rows. That makes back-to-back samples useless as independent draws. Samples drawn in quick succession should pick different objects.

Only a test file changes, so I am pinning down behavior rather than fixing it here. The existing test already draws a hydrants sample and checks its object IDs fall in range. The worry is that the sampler seeds its random selection from something coarse, likely the clock, so two calls made in the same instant yield identical picks. That is only an inference, and I still need to check how the sampler seeds its generator.

The test draws "Parcels A" and "Parcels B" back to back through host.CreateSamples. Both are absolute samples of size 5 on PARCEL_ID. Then it asserts that their object IDs, sorted, are not equal. I compare sorted IDs so that the same set in a different order still counts as identical. One edge case matters: if the Parcels layer has only a handful of rows, two random draws of 5 could legitimately match. The assertion assumes the layer is large enough for that to be unlikely.